In the life skill panel's crafting sub-list, tapping one entry and then another should leave only the last-tapped entry lit. Today nothing checks this, so a regression where two entries stay highlighted could pass unnoticed. The screen test should guard this single-selection behaviour.

The screen test already opens the Making tab of the LifeSkillPanel and checks that the experience reads "40/100" and that the first sub-list entry is named "Crafting level 1". It never taps the entries in the sub-list, so it does not check that selection there is exclusive. The entries are cloned SubItem(Clone) objects carrying a UIToggle. If their toggle group is lost or wrongly set on cloning, which is a likely way for this to break, several entries could stay checked together.

I'll tap the second entry (#1, the vase), then the first (#0, the bed), and assert that the vase's UIToggle.value is false. I'll pass DescribeScreens as the failure message so a failure shows the screen state. Checking that the earlier entry turned off is the real test of exclusivity; checking only that the bed is on would not catch two lit entries. I'll place this before the step that sets the spirit value and checks the bed's materials, so it doesn't disturb what follows.